The camera panel tests check that scrolling on a plane, or control-clicking it, zooms the camera to that plane. They never check a double-click, even though a double-click is also meant to zoom to a plane. The test command scripts cannot send a double-click at all, so this path has no coverage. I want the zoom test to also show that a double-click on the plane under the pointer moves the camera to its target. I also want the device-view toggle checked with the other settings behaviour instead of in its own small test.

Today `ScrollOrControlClickOnAPlaneZoomsToItAndScrollingBackReturns` points at pPlane_Strips and scrolls in, which lands on "New Game Object". It then scrolls out to ConsoleHiPos and goes on to the control-click on pPlane_Master. The script runner's `Commands` switch accepts point, press, release, scroll, gui, call and show. None of these sends a double-click, so the test cannot express that gesture. I'll add a case to that switch that calls `Host.DoubleClick`. I still need to check that the host offers such a method, and that it sends the double-click the camera code actually listens for.

The natural place for the new step is right after the scroll back to ConsoleHiPos. The pointer is probably still over pPlane_Strips there, so a double-click should land on "New Game Object" again, and the test name should say so. One thing to watch is the control-click sequence that follows. It now starts from a zoomed view rather than from the console. Its later asserts expect PatchBayPos and then StartPos on the way back, described as "back from elsewhere". I need to confirm they still hold when the test starts from a zoomed view.

The separate `CamTargetsAndVRModeToggle` test mixes two concerns. The `VRModeToggle` checks on `XRSettings.showDeviceView` fit better at the end of the settings-sliders test, which already covers VR, the asymmetric view, the band and the cursor highlight. I'll rename that test to say it also covers the device view. Dropping the standalone test also drops its direct `NewCameraTarget` and `CamTarget` calls. The panel and zoom tests probably exercise camera targets anyway, but I should confirm that before removing it. The test should pin the camera position after the double-click, and both states of the device-view toggle.